The skin shop cannot sell anything. The skin data always says the player lacks coins, and the ads price is always zero. Buying never works whatever the balance. Skin prices should come from the configured cost table and rise as the player owns more skins.

Right now ShopSkinData.IsEnoughCoin returns false unconditionally and GetCostBuyByAds returns 0, so the skinCosts array is never read. I'll add a cost lookup that indexes skinCosts by the number of skins bought. PlayerUnlockSkins includes the free skin 0, so the index is Count minus one. I clamp it into the array so that once the player is past the end of the table the last price keeps applying and nothing goes out of range. IsEnoughCoin then compares PlayerCoin against that price, and the ads cost becomes the owned-skin count. I keep the price in one method so the UI label, the coin check and the deduction cannot drift apart.

UIShop has to use these to show the cost, enable or disable the buy buttons, and subtract GetCost when unlocking. Tests should check three things. The first price shown is 500, and the second is 1000 after one purchase. 499 coins buys nothing. With three skins owned the price stays at 2000 and the buttons disable once nothing is left to buy.